In the ant steering logic, ants are supposed to head toward open ground (cell state 5) by probing cells two, and in a second block three, steps away along both axes. The probes along the y axis assign their result to x instead of y. As a result ants never steer vertically toward open ground, and a y-axis hit can flip or overwrite an x decision that an x-axis probe just made. Each probe should steer along its own axis, so movement toward open ground works in all four directions. The nearby comment should describe this.

Right now the steering code checks four neighbours of each ant at distance 2, then does the same at distance 3. For the x-axis probes, using antx plus or minus the offset, it sets x to 1 or -1, which is correct. For the y-axis probes, using anty plus or minus the offset, it also sets x. So open ground above or below an ant pushes it sideways. It also overwrites whatever the x probes chose, and y is never set by these probes. The existing comment says outright that the y-axis probes end up writing x. That documents the bug rather than justifying it, so I'm treating it as the defect to fix.

The fix is to make the y-axis probes assign y, with +1 for the anty plus offset cell and -1 for the anty minus offset cell, in both the distance-2 block and the distance-3 block. I'm keeping the sequential if structure and its "later check wins" behaviour. Within an axis, if both sides are open, the minus-side check runs last and decides. Across axes, x and y no longer clobber each other. I considered reworking the probes into a loop or a direction table. The rest of the method is written with explicit repeated checks, though, and a targeted edit keeps the risk low. I'm rewriting the comment to say that x probes set x, y probes set y, and a later check overwrites an earlier one.

I still need to look at whether y is initialised or reset before these probes, and how the following "all four probes see open ground" branch uses x and y. Until now y was never written here, so that branch may quietly rely on that. A test should place an ant with open ground only at anty+2 and assert that y becomes 1 and x is untouched. It should mirror this for anty-2 and for the distance-3 probes, and include a case with open cells on both the x and y axes to confirm each axis keeps its own value.